A unit that strikes an enemy sometimes drops that target after a blow and leaves the Attack state. This happens even when the target is one of its own attackers, or when nobody attacks it at all. Strikers should keep their target while fighting, so exchanges of blows continue.

In NPCBehaviour, the else branch that checks the target walks the NPCAttackers list. It sets TargetState to true when an entry's AI equals TargetAI_B, and otherwise does something in the else arm. It never breaks out of the loop, so the result depends only on the last entry. With an empty list, TargetState keeps whatever value it had before. So a defender fighting the first of two attackers can lose its target because the second attacker comes later in the list. A striker nobody is attacking can keep a stale false.

I will set TargetState from NPCAttackers.Count == 0 before the loop, and break as soon as a match is found. A unit with no attackers then keeps its target, and a unit whose target is among its attackers keeps it too. I still need to check what the else arm writes when there is no match before the loop ends.

The test puts two Team A warriors against one remaining Team B defender, all with Damage 1. It first waits until all three are in Attack, and checks that the defender targets the first warrior. The second warrior is attacked by no one. The test then asserts that no unit leaves Attack for 10 seconds and that the first warrior and the defender both take damage.